The keyframed camera/object animation in the Life namespace does not play back correctly. The per-segment start and end positions, rotations and segment duration are never set up when playback begins or restarts, and the curve helper returns the wrong data for control points. Playback should interpolate between the right keyframes from the very first segment, and curve points should be actual 3D positions.

The update method bails out early when the animation is finished, then advances time using values like m_currFrameStartPos, m_currFrameEndPos, the start/end rotations and m_frameTime. Nothing initialises those for the current segment, so the first segment (and any segment after a reset) interpolates from stale or default data. The reset path clears m_currFrame and m_timeLine but leaves m_frameTime alone. I will make the reset also zero m_frameTime, and treat a zero m_frameTime in the update as "segment not loaded yet". It then pulls pos and rot from m_keyFrames[m_currFrame] and m_currFrame + 1 and sets the duration to the difference of their times. This is lazy loading on demand rather than loading inside reset, so it also fires whenever m_frameTime is zeroed on segment advance. That advance path still needs a look. It probably needs to zero m_frameTime too. One edge case: two keyframes with equal times give a zero duration, and the segment would reload every tick. Another is that m_currFrame + 1 must stay in range, and I assume the finished check guards that.

Separately, GetPoint builds its vector from each curve key's Position, which is the curve parameter, not the coordinate. It should use Value. A test should check that GetPoint returns the stored coordinates, and that the first update after a reset interpolates between keyframes 0 and 1.